When an equipable item is unequipped and then equipped again, its buf group instances are not rebuilt. The earlier ones have already been destroyed on unequip, so the second equip leaves the item without working bufs. Every equip should produce a fresh, usable set of instances.

At present BufManager.CreateBufGroupInstances returns nothing and only builds instances while instancesCreated is false. After the first call that flag is probably set, so every later call does nothing. The Equipable's unequip path destroys the instances it received, but the manager still holds bufGroupInstances and the flag, so a re-equip never builds new ones. I don't want to drop the guard, because other callers may rely on the create-once behaviour. Instead I'll have the method return the array so the Equipable can keep its own reference. I'll also add an explicit reset that clears bufGroupInstances and instancesCreated, meant for a caller that knows it has destroyed what it was given.

In Equipable, I call the reset only when it already holds instances from an earlier equip, and then store the new return value. The first equip keeps the current path. I still need to check that unequip really destroys those objects and whether it should null Equipable's reference. A test should equip, unequip and equip again, then check that the second set is new, non-null and applies its bufs. It should also check that a single equip still creates exactly one set.